Active Directory user sync misbehaves in two ways. On Mono, reading each user's objectGUID fails because the value comes back as text, not bytes. Also, when a user lacks an attribute, that user can keep a value from the previous user in the loop. Sync should read GUIDs on both runtimes and never carry values between users.

Inside the loop over search.FindAll(), the code casts result.Properties["objectguid"][0] straight to byte[] and builds a Guid from it. On Mono's System.DirectoryServices every value arrives as text, so the cast throws and the try block fails for each user. The attribute variables firstName, surname, companyName, email and objectGuid are declared outside the loop and never reset. So if a user lacks, say, "mail", the indexer probably throws partway through the block, and email still holds the previous user's address. Anything that runs afterwards could then store the wrong data.

I'll reset all five variables to string.Empty at the top of each pass. For the GUID, I'll check the runtime type of the value. If it is byte[], I'll keep the byte constructor. Otherwise I'll parse its string form with new Guid(string). Detecting the type is less brittle than branching on the runtime. One open question is whether Mono's text is a standard GUID string or some other encoding. If it isn't standard, parsing will throw, so that needs checking against a real Mono result. The scheduled job now calls CmsUser.SyncActiveDirectory with the domain, path and OU path and stores the result in LastSyncStatus, so this code actually runs there. Tests should cover a byte[] GUID, a text GUID, and a user missing "mail" who follows a user that has one. The second user's email must come out empty.